When a saved trip history record with a NULL TH_ISLEDGER value is opened, the form fails partway through loading the header. The invoice number and dates fill in, but the remark and the fields after it stay blank, and a general error is raised. A missing ledger flag should simply show as unchecked, and the rest of the header should load normally.

The header load reads the first row of the PCSNP_TRIPHISTORY table and assigns each control in turn. For chkISLEDGER it calls Convert.ToBoolean directly on the TH_ISLEDGER cell. When that column is NULL, the cell holds DBNull.Value and Convert.ToBoolean throws. The general exception handler below catches it, so txtREMARK and everything assigned after it, including the obuid bookkeeping, never run. The existing comment already describes this. The root cause is that a nullable column is being treated as if it always has a value.

I'll guard the conversion by comparing the cell to DBNull.Value and short-circuiting to false, so NULL means unchecked. That fits how a missing flag reads, and it leaves the remaining assignments to run. I'd rather not wrap this one assignment in its own try/catch, which would hide real conversion errors, or use ToString parsing, which changes how non-null values are handled. Non-null values still go through Convert.ToBoolean exactly as before. A test should load a record whose TH_ISLEDGER is NULL and check that the box is unchecked, that the remark is filled, and that obuid is set. It should also check that true and false values still map correctly.